InitBasicColorData in the editor's colour picker builds the ten theme colour columns in an awkward way. Each column is first assigned to its own numbered temporary variable, and all ten are added to ThemeColors at the end of the method. Because of this, the order the palette appears in is stated far from the column definitions, and the ten variables hold no useful meaning. I want each column added at the point it is defined, in display order (white, black, then the eight coloured columns). The palette shown to users must stay exactly as it is. Only readability and maintainability should improve.

Today InitBasicColorData declares tempColorInfo and tempColorInfo0 through tempColorInfo8. It assigns each one a ThemeColorInfo made with an object initializer that sets ColorString, a SubColors array of shades, and Visibility.Collapsed. Only after the last column, #FFF79646, does a block of ten themeColors.Add calls push them into the collection, in the order white, black, #FFEEECE1, #FF1F497D, #FF4F81BD, #FFC0504D, #FF9BBB59, #FF8064A2, #FF4BACC6, #FFF79646. That order matches the order in which the variables are defined. So the separate add block gives no flexibility. It only puts a screen of code between each definition and the place it lands in the list.

The cause is structural, not a bug. The numbered temporaries act as a second index that has to be kept in step by hand. Someone who inserts or reorders a column has to renumber variables and then edit the add block too. Getting one of those wrong could silently drop a column or display the columns in the wrong order. The names also tell the reader nothing, since tempColorInfo0 is the black column and tempColorInfo is the white one.

I am going to wrap each object initializer directly in themeColors.Add(...). The closing "};" of each initializer becomes "});", and all the temporaries disappear. The comment that says insertion order is display order moves to the top of the block, where it describes the sequence that follows. I thought about collecting the columns into an array and adding them in a loop. That keeps a separate list that can still drift from the definitions, and it is no shorter. Adding in place makes source order and display order the same thing.

Behaviour should stay the same. The Add calls run in the same order as before. The ThemeColorInfo contents, including every ColorString, SubColors entry and the Collapsed visibility, are unchanged apart from how they are wrapped. The only visible difference is timing: each item now reaches the collection as soon as it is built, not all ten at the end. If ThemeColors is an observable collection with listeners, they still see ten additions in the same order. Nothing between the old construction and the old adds read the collection, so no observer can tell the difference. Later code in the method, starting with the flat row of ten standard colours, still runs after all the theme columns are in place.

No other file should need changes, since the method's signature and what it produces stay the same. I will check that nothing else in this file referred to the temporaries. They were local to the method, so nothing else could have. The indentation of the initializer bodies can keep its current alignment to keep the edit small.

A test should pin down the outcome. After InitBasicColorData runs, ThemeColors should hold exactly ten entries whose ColorString values follow the sequence above. Each entry should keep its SubColors shades in their existing order, for example white darkening toward dark grey and black running from mid grey to near-black. Each should have Visibility.Collapsed. A check that the standard-colour row still follows the theme columns would also catch any accidental reordering.